In FixedScrollRect, calling SetPosition on an axis that has only one step goes wrong. It divides the step index by HorizontalSteps − 1 or VerticalSteps − 1, which is zero, so the scroll position becomes NaN. A single-step axis should simply be left untouched.

SetPosition checks only that the requested index is below HorizontalSteps or VerticalSteps. It then divides CurrHorizontalStep by (HorizontalSteps − 1f), and does the same for the vertical axis. When an axis has exactly one step, index 0 passes the check and the division becomes 0/0f. That gives NaN, which then reaches SetHorizontalPosition or SetVerticalPosition. A one-step axis has nowhere to scroll, so the right behaviour is to skip it, the same way an out-of-range index is skipped. I add a "steps > 1" condition to each axis and update the doc comment to say so. I prefer this to clamping the divisor to at least one, because that would still write a position, and probably snap content that shouldn't move.

Other places in the class that divide by steps − 1, such as stepping or snapping, probably have the same fault and need a look. Negative indexes are still not rejected. A test should check that one-step axes leave the current step and the normalized position unchanged and never produce NaN, and that multi-step axes behave as they do now.